When the firmware version comes in, the firmware update screen should relabel its Wi-Fi button: "Update" for a Robo 2 and "Wi-Fi Update" otherwise. If the button's label object is inactive at that moment, the label is not found and setting it fails. The wording should be right whenever the dialog is shown.

FirmwareVersionChanged sets whether wifiUpdateButton is interactable and then writes its label. It looks the label up with GetComponentInChildren<Text>() and no argument. Unity's default for that call skips inactive objects. If the label's GameObject, or the button itself, is inactive when the version report arrives, the lookup returns null and the next .text assignment throws. The rest of the handler then never runs: the USB button and both help buttons never get their Robo 2 visibility.

The smallest fix is to pass includeInactive = true, so the Text is found whatever its active state. Making the label active first would change what the scene shows, so I prefer the lookup change. A test should load a scene where the label is inactive, report a version, and check three things: no exception, the label reads "Update" or "Wi-Fi Update" to match RoboInterface.Robo_2, and the other buttons have their visibility set.